Saving a display a second time to the same output path breaks its images. When the display's images already point into that output's image folder, which is normal after an earlier save or load, the save empties the folder first and then tries to copy the images from it. The sources are gone by then, so the copy fails or the display loses its pictures. Re-saving to the same location should work reliably and keep every image, whether it comes from inside the output folder or from elsewhere.

In `Write`, the branch that reuses an existing output folder builds `folderPath` from `OutputPath` and calls `FileSystemHelper.DeleteAllFilesInFolder(folderPath)` straight away. Only afterwards does `ExtractImgList(canvas, "file:///" + folderPath + "\\")` walk the canvas. For each image it copies `filename.Substring(8)` to a numbered file, such as "3.png", in the bitmap folder, then re-points the image at the copy. If a canvas image was loaded from that same folder, its file has already been deleted before it is copied. So re-saving an already saved display destroys its own image sources.

I considered skipping the delete, or deleting only files that nothing references. Both leave stale numbered files behind and make the numbering fragile. A cleaner route is to move the images out of harm's way first. Before the delete, I create a random folder under `Path.GetTempPath()`, reset `imgLists` and `enumImgLists`, and run `ExtractImgList` against that temp folder. This copies every image there and re-points the canvas at the copies. Then the real folder can be emptied. The existing `ExtractImgList` call copies from temp into the display folder, and after that the temp folder is removed with `Directory.Delete(tempFolder, true)`. The reset matters because copies are named from `imgLists.Count`. I still need to check that the stacks start fresh for the second pass too, or the numbering would carry on from the temp pass.

Separately, `File.Copy` fails when the source and destination are the same file. That can happen when an image already sits at exactly the numbered target, for instance in the branch that does not empty the folder. I therefore compare `Path.GetFullPath` of both sides, case-insensitively, and skip the copy when they match. A test should save a display with images twice to the same path and check that the folder holds the expected numbered images and the saved markup refers to them. It should also cover an image whose source already equals its target name.